The music checkbox in the configuration popup has no effect on the lobby's background music. That music comes from the common audio bundle the server lists, and it keeps playing at full volume after the player unticks the box. Players expect that box to silence it.

An existing test in this settings suite only checks AudioManager's flags, IsSfxEnabled and IsMusicEnabled, after entering the lobby. A flag can read false while the actual AudioSource keeps playing. The lobby music is loaded by name through LoadShout into BankLoadShout. That name is probably not matched reliably against the bank's keys, so the source that plays is probably never tracked by whatever applies the music setting. I'm lowercasing the shout name in LoadShout so every lookup uses one key form. Separately, passing comp to Activator.CreateInstance inside an explicit object array makes sure it is treated as a single constructor argument.

The new test must look at real audio, not the manager's state. It finds the AudioSource whose clip is named "MusicLobby" and waits until that source is playing with a volume above zero. Then it opens the settings and clicks PopupConfiguration/ButtonMusic. Finally it requires the volume to reach zero within the bounded wait, which catches the case where the mute is accepted but never reaches the playing source.